The news carousel on the main menu misbehaves when some or all news items are hidden. If the first item has already been claimed and hidden, the carousel should open on the first item that is still shown, with the first indicator lit. If no news remains at all, the empty "no news" panel should be displayed and no item should be selected. Both cases need test coverage.

At startup NewsUI calls loadNews() and then selectCurrent() without checking whether any panel is active. With zero active panels it still selects a current item that does not exist. In the all-hidden branch it also always moves the content to bring NoNewsPanel into view. That offset math is meant for a layout where the panels' parent itself is moved, and I don't believe it suits a scroll area. In the first-active branch the same offset calculation is written out inline.

My fix: call selectCurrent() at start only when activePanels > 0. Do the NoNewsPanel repositioning only when there is no scrollArea. For jumping to firstActive, call calculateFinalPos(currentNewsIdx) rather than repeating the math inline, so that path matches the normal navigation path; I still need to check that calculateFinalPos handles the scroll-area case. The existing claimed-news test will cover two further scenarios by rewriting news_local.json and reloading "main". First, with news_welcome already claimed and hidden, the carousel shows "B", not "A", and indicator 0 is white. Second, with an empty newsblock, NoNewsPanel is active.